The main window's message handling and second-instance forwarding are full of bare numbers: window message ids such as 1025, 1026, 7 and 16, event types 3 and 4, processing flags 2, 4 and 8, scan-completed lParam values 1 and 2, and 3005 for the VPN exit notification. Only nearby comments say what each number means, so a reader has to trust that the comment and the number still agree. I want these places to read by meaning rather than by value, with behaviour exactly as it is now, so the code is easier to review and harder to get wrong.

Right now the second-instance path posts 1025u, 1026u, 7u and 16u to the existing window depending on the findwlan, showloctab, focus and close/x arguments. With no arguments it posts 7u. The event handler tests m_dwEventType against 3u and 4u. It switches m_dwProcessingFlags over 2u, 4u and 8u, then checks for 3u again inside each branch to tell a connect from a disconnect. The scan-completed handler compares lParam.ToInt32() with 1 and 2. MessageProc compares msg with 7, and the VPN launch passes 3005u to LaunchVpn. Most of these have a comment next to them naming the value, for example WM_USER_FINDWLAN, EVENT_PROFILE_CONNECT, ACEVENT_PROCESSING_INPROGRESS, LPARAM_WAN_SCAN_COMPLETED and WM_USER_VPNPROC_EXIT.

The trouble is that the meaning lives only in comments. The code itself says nothing. The same number means different things in different places. 4 is EVENT_PROFILE_DISCONNECT in one comparison and ACEVENT_PROCESSING_FINISHED in the case label just below it. 7 is WM_SETFOCUS both when it is posted and when it is handled. Nothing ties the sender and the receiver together except the literal happening to match. I want to use the names the comments already use, so each comparison, case label and post reads as what it means. The comments can then drop the numbers and keep only the behavioural notes, such as the views staying disabled if no FINISHED or ABORTED event arrives.

I'll use named constants rather than introducing enums. The switch over m_dwProcessingFlags and the comparisons on m_dwEventType work on uint fields. PostMessage and LaunchVpn take uint message ids. An enum would force casts at every use. Constants drop into case labels and arguments unchanged. I still need to check whether these constants are already declared in this class or a shared place. If any are missing, I'll declare them here with exactly the values the comments give: 1025, 1026, 7, 16, 3, 4, 2, 4, 8, 1, 2 and 3005.

Types need care because the values are used in mixed contexts. WM_SETFOCUS is passed to PostMessage as a uint and also compared with msg, which is compared with a plain int today. The LPARAM_* values are compared with an int from ToInt32(). Case labels must convert implicitly to uint. A non-negative const int does convert to uint, and an int compared with a uint promotes both sides, so either declaration should compile. Still, I'll confirm that each constant's declared type fits every place it is used, and that no comparison quietly changes meaning.

Behaviour must not change at all. The branch structure, the m_bWaitingForFinishEvent handling, the flag check against AC_DISPLAY_PROGRESS_INDICATOR_BIT and the Activate fallback all stay as they are. Only the literals and the comments that restated them change. The comment that listed all four posted messages collapses to a short note that MessageProc handles everything posted there except WM_CLOSE.

For tests, I'll pin the constant values so a later edit can't shift one without notice. That matters most for the pairs that must agree across processes: the ids the second instance posts and the ones MessageProc checks, and the id handed to LaunchVpn and the one the window listens for. Beyond that, a run-through should behave as before. Launching a second instance with findwlan, showloctab, focus, close or no arguments should give the same results. Connect events with in-progress, finished and aborted flags should toggle the controls as before. Disconnect events should still leave the Connect button disabled, and WWAN and WiMAX scan completions should each still be picked up.